The ANP survey header and the diagram-separator marker in Const are empty strings. Because of this, ANP survey output carries no identifying header and saved diagram content cannot be split apart or recognised. Both need real, fixed values. Const should also be extendable from another file.

At present Const exposes AnpSurveyHeader and DiagramSeperateString as expression-bodied properties that return "". Code that writes an ANP survey therefore emits an empty header. Code that joins or splits diagram content on DiagramSeperateString has nothing to find, and splitting on an empty separator is probably an error or a no-op. I am giving the header the fixed timestamp-style text "2018-05-23 00：49：03", which uses full-width colons. I am giving the separator the distinctive token "@Zp@DiagramContent@wz@", which is unlikely to appear inside real diagram content. Callers keep reading the same property names, so I change only the literals. FceSurveyHeader stays empty for now.

I am also marking Const as partial so that more constants can live in another file without growing this one. Every other declaration of Const has to be partial as well, which still needs a look across the project. A test should check that content split on the separator round-trips. It should also check that survey files written before this change, with an empty header, are still handled, or at least rejected cleanly.